The console driver in Program carries a private helper, Advance, that does nothing except forward to EngineHost.RunFor. This adds a needless layer between the commands and the engine clock. Program.Run is also public, even though it is only an internal dispatcher for typed commands. I want the driver trimmed so that the time-advancing calls go straight to the engine host and Run is no longer exposed as public API. Behaviour and timings must stay exactly as they are.

Right now Main builds the MainMenu scene and then calls Advance(1f). The click, key, tap, push and wait commands in Run each call Advance too, with 0.5f, 0.5f, 0.5f, 1f or the parsed number. Advance has a single line, EngineHost.RunFor(inSeconds), so it hides nothing and checks nothing. Readers have to jump to the bottom of the file to learn that it is just the engine clock.

I'll replace every Advance call with a direct EngineHost.RunFor call and delete the helper. I could instead make Advance richer, for example by printing or logging there, but nothing asks for that, so the thin wrapper only costs indirection. Every duration stays the same: 1f at startup and for push, 0.5f for click, key and tap, and the typed value for wait. Run also drops from public to private static. The comment above Run calls it a per-command dispatcher, and Main calls it from inside the class. I still need to check whether any test or other file calls Program.Run directly. If one does, that caller has to change or go through stdin instead.

There are no edge cases in the logic, because the forwarding was one-to-one. A test should drive the console with the same scripted commands and pin the same printed output and scene state after each command. That shows the clock advance per command is unchanged.